The RemoveCardEffect overrides across the anime card classes all do the same thing: they look up the card's effect component on the player and destroy it if present. However, each one names that local variable differently, using abbreviations like bm, it, ba, vr, el, e, p, a, r, shield and bubble. This makes the shared pattern harder to see and to review. I'd like every removal method to read the same way under one consistent, descriptive name, with no change in behaviour.

Each card's RemoveCardEffect fetches a specific component from player.gameObject, such as BaryonModeEffect, InstantTransmissionEffect or BerserkerArmorEffect in this file. It checks the result against null and calls Object.DestroyImmediate on it. The logic is identical from card to card, but the local is named after the card's initials or an ad hoc noun. In this file that is bm, it and ba. Elsewhere it is vr, el, e, p, a, r, shield and bubble. Some of these are misleading. "shield" and "bubble" suggest a specific kind of object, and "it" reads like a pronoun. A reader has to re-parse each method to confirm it is the same pattern.

I'll rename the local to "effect" everywhere. That word describes what every one of these components is, since each type ends in Effect. I'm deliberately not pulling the pattern into a shared helper or a generic base-class method. That would touch the class hierarchy and the call sites, and it would change more than the readability fix asks for. A rename keeps each override self-contained and trivially reviewable. The existing explicit-type versus var style in each file stays as it is. Only the identifier changes, and the nearby comments still read correctly with the new name.

Behaviour is untouched. It still does one GetComponent lookup, guards with Unity's overloaded null check, and destroys immediately, so only the first matching component is removed per call. The cards in the other files need the same rename so the convention is uniform. There is nothing new to test. The existing build compiling cleanly is the real check, along with any tests that remove a card and assert that the component is gone.